The receiver loop and the tray-icon setup use names that say little or mislead. The string that collects the decoded text from the printer stream is called `temp`, even though it holds the whole received message that later gets parsed for length, error code and body. The tray menu's exit entry is called `exitIcon`, although it is a menu item and not an icon, and it is added to the menu with a stray extra pair of parentheses. These names should describe what they hold so the parsing and menu code is easier to read and maintain, with no change in behavior.

In the receive routine, decoded chunks from `nssPrinter.Read` are appended to a string named `temp`. A single `Decoder` for code page 51949 does the decoding, so a character split across two reads is kept whole. After the read loop, this same string is sliced. The first 5 characters go to `GetLength`, the next 5 become `errCd`, and the body is taken from offset 10 when `errCd` is "PRINT" and from offset 5 otherwise. That body is then either written out as JSON or loaded as XML. The variable is not temporary at all. It is the complete message, and calling it `temp` hides that every `Substring` call reads from the accumulated payload. I'm renaming it to `message` everywhere it appears: the declaration, the append inside the loop, and the four substring uses.

In the tray setup, a `WinForms.MenuItem` is named `exitIcon`. That is confusing right next to `ni.Icon`, which really is the icon. I'm renaming it to `exitItem`. While I'm there, `menu.MenuItems.Add((exitIcon))` has a redundant pair of parentheses, so I'm dropping one. Index, text and the click handler that calls `ProcessKill` stay the same. I'm keeping the change to pure renames. A bigger cleanup, such as switching the accumulation to a `StringBuilder` or pulling the header parsing into its own method, would be reasonable. It would also change structure in a routine that handles a wire format, and I want this step to be safe to review at a glance.

Both variables are locals, so nothing outside these methods refers to them, and no other file needs to change. The one hazard is a missed reference, and the compiler would catch that. The null start value and the `+=` concatenation stay as they are, so any existing behavior when no data arrives carries over unchanged. A check should confirm that a "PRINT" message and an XML message still produce the same body and file output as before, and that the tray menu still shows "프로그램 종료" and exits the program.